The vector text renderer throws whenever a string contains a character outside the printable ASCII range 32–127, such as a Japanese character, tab or newline. It should draw such characters as the square glyph, glyph 95, so that displaying arbitrary text never crashes.

Right now the loop over each character computes n as s[c] minus 32 and uses it directly as a glyph index. The glyph table covers 0 to 95, so any character below 32 gives a negative index and anything above 127 runs past the end. Either case throws during drawing. Because the string can come from anywhere, a single stray control character or non-ASCII letter takes down the whole draw call.

I will clamp the index right after computing n. If it falls outside 0..95 it becomes 95, the square, which gives a visible placeholder. I prefer this to skipping the character, because skipping would shift the layout and hide the fact that something was unrepresentable. The comment above the computation needs to say this instead of warning about the throw. A test should draw strings containing a tab, a character just above 127, and a CJK character. It should check that nothing throws and that these characters render the same as character 127. It should also confirm that characters 32 and 127 still map to glyphs 0 and 95.